The base shape-format class has a helper, used by the Unifont reader, that reads a 0-terminated string, but it goes by the meaningless name `method_0`. Its callers are hard to follow because of that. Give it a descriptive name so the parsing code reads clearly, with no change in behaviour.

In the base class in the Rain namespace, the protected helper `method_0` reads bytes from `binaryReader_0` into a list until it hits a 0 byte, then returns the decoded string. Only its doc comment says what it does. In `UnifontFormat` it is called twice: once for the description in the title block, and once per glyph record for the name that sits before the shape bytes. At both call sites, the code measures stream positions around the call to work out how many bytes the string took. That is hard to follow when the call itself says nothing, so I'm renaming it to `ReadNullTerminatedString`.

This is a pure rename. The body and the call order stay the same, so the description and glyph parsing behave as before. I still need to search the project for any other derived formats or callers of `method_0` and update them, since otherwise the build breaks. No new test is strictly needed. The existing parsing tests should still pass, and a Unifont font's description and glyph names should read back unchanged.